Several user-facing paths have no automated tests. The first is the field-name dialog, where users rename fields per item type or reset them to defaults. The second is XML export followed by import into a different data file. The third is the options dialog, whose choices must survive a save and reload. Regressions in any of these lose user data or settings without anyone noticing. I want tests that drive the real dialogs and check the results. The File menu's "New..." entry also needs a control name that says it creates a file, so it is not mixed up with creating an item.

The test file already covers text import and the default data file location. It does not cover three flows. The first is FieldNameForm, which edits the FieldDescs table fetched from a DataStore. The second is the round trip from TextExport.ToXml back through TextImport.ImportData. The third is OptionForm writing into Configs, followed by Configs.Save and Load. The existing Ui helpers (NewStore, Drive, Find, Click, TempFile, AddItem) are enough to drive these dialogs through their named controls, so I can write these tests without changing production logic.

For the field-name dialog I seed the type "1" entry with custom names "a" through "g" and leave type "0" at its defaults. The first step checks that NameBox1 starts as "Name". It then types "Holder" and switches TypeBox to index 1, which should show "a". It posts a click on DefaultBtn with BeginInvoke rather than clicking inline, so the reset happens after the current step returns. The next step sees the result: NameBox1 now reads "Card Number", and the step confirms with OK. The test then pins two things. The edit made before switching types is kept, so FieldDescs["0"][0] is "Holder". Resetting type 1 stores null, not a copy of the default strings. That null is the behaviour worth protecting, because it is probably how the program tells customised names apart from defaults.

For XML I want the hard cases in one pass. The category name contains both '&' and '<'. The category has a non-default image index of 5. The item's note contains '&'. I import into a second store with a different password, "other". If I decrypt Info1 and InfoNote with that store and get the original plaintext, I have shown two things: the export holds readable values, and the import re-encrypts them with the target store's key. It also shows the text is not copied as ciphertext from the source. I also check the category text, the image, the item text, and that the item's Type comes back as 1. The meaning of the argument 7 passed to TextImport is unclear to me. I only rely on the observed type, not on what that argument does.

For options, I load a Configs and open OptionForm on it. I clear HidePwd and TimedLock, pick LockTime index 3 and XmlEncode index 2, and press OK. Then I save, reload into a fresh Configs, and assert HidePassword and TimedLock are false, LockTime is 300000, and XmlEncoding is 2. This pins the mapping from the lock-time combo index to milliseconds, and it proves the dialog writes back into the object it was given. One edge case needs a look: this test writes real configuration. Whatever isolation the existing ConfigsTests rely on has to apply here too, or the test will change a developer's settings.

The other change is in the main form. The File menu's "New..." entry is named "NewItem" and its handler is NewItem_Click. Because tests look up controls by name, that name probably collides or at least reads as the command for a new data item. I rename the control to "NewFileItem" and the handler to NewFileItem_Click. The menu text, shortcut and handler body stay the same. I still need to check that nothing else refers to the old name, such as toolbar wiring or saved menu state.

Together the tests pin down four behaviours. Per-type edits survive switching types, and defaults are stored as null. Escaped XML text and icons round-trip, and the data is re-encrypted for the receiving store. Option choices persist through Save and Load with the expected values.